On the encryption options panel, the hash choices do nothing. Picking MD5 or any of the other four hash radio buttons leaves the chosen hash unchanged, so the password is always hashed the same way whatever the user selects. Also, the last cipher radio button has no effect: selecting it keeps whatever algorithm was picked before. Every cipher and hash option on the panel should actually set the algorithm and hash that are raised with the password, so that what the user sees is what gets used.

In EncDecControl the five hash handlers, MD5_CheckedChanged and RadioButton15 down to RadioButton12, each set EncHash to 0 through 4 when their button is checked. None of them carries a Handles clause, though. As far as I can tell, nothing wires them up, so they never run. EncHash therefore keeps its initial value and is passed as-is when ChangePassword is raised with EPass, EncAlg and EncHash. The cipher handlers do have Handles clauses, and RadioButton2 maps to EncAlg 6. RadioButton1 has no handler at all, so choosing it changes nothing.

The fix follows the pattern the cipher handlers already use. I add Handles MD5.CheckedChanged and the matching RadioButtonN.CheckedChanged clause to each hash handler. I also add a RadioButton1 handler that sets EncAlg to 7, which continues the sequence. I could wire the handlers in the designer with AddHandler instead, but keeping every handler declared the same way in this file is easier to read. Still to check: that the designer file does not also attach these handlers, because then they would fire twice. That would be harmless here, but untidy. I also need to confirm that the crypto side accepts algorithm index 7, and that RadioButton1 really is the eighth cipher.

The new test helper clicks ciphers in the order RadioButton8 down to RadioButton1 and hashes in the order MD5, 15, 14, 13, 12. So a test should pin down that index i of each list yields EncAlg i and EncHash i in the raised ChangePassword event. It should also check that a round trip through each cipher/hash combination works. Choosing a different hash must change the result, which catches the case where a handler is silently left unwired.